When a caller asks to open a connection without a connection string, an empty string goes straight to the SQLite connection. It then fails or opens nothing useful. Instead it should open the database named by the application's configuration (CBS_Config). Business classes can then open connections without knowing where the database lives.

Today FuncCreateConnection takes a lock on colConn. It returns True at once if a connection is already stored under FnKey(strUnqID). Otherwise it builds a SqliteConnection from strConn as given, opens it and stores it. With a null or empty strConn, Open probably throws or gives no usable database. The new salary-account-link classes use DAComCon for their queries, so callers that have no connection string of their own probably rely on it. The configuration's GetCnStr on CBS_Config already supplies the setting's connection string.

I make the fallback inside the constructor argument: if strConn is null or empty, use a new CBS_Config's GetCnStr. An explicit string still wins. The check only runs when no connection exists yet for the key, so a reused connection never touches the config. A test should pin down three things: an empty string opens the configured database, an explicit string is still honoured, and a second call with the same key keeps the first connection.